The immolation ability works correctly but is hard to read. The spawned visual effect sits in locals named `gameObject` and `gameObject2`, which look like the component's own `gameObject` property. Each distance check first copies both positions into throwaway locals (`position` to `position4`). The damage-dealt totals carry explicit float casts that add nothing. Sibling abilities such as healing aura, mech lightning and suicide bomber have the same clutter. I want this script, and those abilities, to read as plain hand-written code with meaningful names. Gameplay, damage numbers and recorded statistics must not change in any way.

When this component fires, it checks `playerAbility`. It then spawns `UnitEngine.instance.immolation` as a child of the caster, with a local scale of 2.5 and a local position of z -100, and destroys it after 1.5 seconds. Next it walks the opposing side's unit list. Every live unit that is not null, has positive `currentHitPoints`, and lies strictly closer than 2 units loses `damageAmount` hit points, and that amount is added to either `GameEngine.enemy_DamageDealt` or `GameEngine.player_DamageDealt`. The logic is fine. The problem is how it reads.

There are three sources of noise. The first is the spawned effect's local, called `gameObject` in one branch and `gameObject2` in the other. It hides the inherited `gameObject` property, and the next line uses `base.gameObject.transform`, so a reader has to stop and work out which object is which. I'll name it `effect` in both branches. The two branches are separate blocks of the if/else, so reusing the name is legal. I still need to check that nothing else in the method declares `effect` in an enclosing scope.

The second is the pair of position temporaries before each distance test. They are used exactly once, so I'll pass `UnitEngine.instance.PlayerUnits[i].transform.position` and `base.transform.position` straight into `Vector3.Distance`. The expressions and the order in which they are evaluated stay the same, and the comparison stays `< 2f`. Nothing mutates transforms between reading and comparing, so inlining cannot shift a unit across the radius boundary.

The third is the `(float)` cast on `damageAmount` when it is added to the totals. The damage-dealt fields are probably floats, given the casts and the `62f` literal used for healing totals elsewhere. `damageAmount` is presumably an int, because it is subtracted from the integer `currentHitPoints`. C# widens an int to float implicitly in `+=`, so dropping the cast gives the same value. I should still confirm the field types before relying on that. If `damageAmount` turns out to be a wider type, removing the cast would not compile, and I would see that immediately.

I'm deliberately leaving alone anything that changes behaviour. That includes the duplicated null check inside the distance test, the near-identical player and enemy branches that could be folded into one helper, and the fact that immolation ignores armor. A shared helper across all the abilities is tempting, but the radii differ (`< 2f` here, `< 3f` for healing aura, `<= 4f` for mech lightning), and so do the side effects. Merging them would turn a pure readability pass into a logic change. The same renaming and inlining goes into the sibling ability scripts. In the suicide bomber, the short-lived `creature` alias also goes away in favour of indexing the list directly.

A test should check that nothing observable moved. Place a caster and targets at distances just under and exactly at 2, fire the ability from both sides, and verify three things. Only the closer target loses exactly `damageAmount` hit points. The matching damage-dealt total rises by the same amount. The spawned effect is parented to the caster with scale 2.5 and local z -100, and is destroyed after 1.5 seconds. Null entries and dead units in the list must still be skipped without error.